The compliance rules page no longer builds against the current shared DTOs and MudBlazor. The save DTO's parameters are now called Id and OrganizationId instead of RuleId and OrganizationTypeId. The select's SelectedValuesChanged callback now expects an IEnumerable rather than an IReadOnlyCollection. The page needs to compile and save rules as it did before, so admins can create and edit compliance rules again.

When saving, the page builds SaveComplianceRuleDto with named arguments RuleId and OrganizationTypeId. The shared record now names these Id and OrganizationId, so the named arguments no longer match. I'll rename the arguments and keep the values as they are: _editingRuleId still tells a create (null) from an edit, and the organisation still goes out as null. The comment above the call mentions RuleId and organisation type, so I'll update it to match, or it will mislead the next reader.

The definition select registers SelectedValuesChanged as an EventCallback of IReadOnlyCollection<Guid?>. The component parameter is probably typed as IEnumerable<Guid?> now, so the callback type no longer matches. I'll change only the generic type. The handler ignores its argument and reads _selectedDefinitionId, which ValueChanged sets, so the existing ordering comment still holds. I won't collapse the two callbacks into one here. The templates, schedules, admin users and security pages need the same SelectedValuesChanged fix. A test should check that a new rule saves with a null Id, an edit sends the existing id, and changing the definition loads that definition's rules.